Racing several check workflows, such as the semi-algorithm and its dual, should produce the verdict of whichever finishes first and cancel the rest. Today the choice wrapper around those workflows cannot actually be started, so no winner is picked and the losing checks are never cancelled. It should start them all, deliver exactly one result and stop the others.

ChoiceWorkflows only stores its sequence of workflows. It never overrides Invoke, so when it is run as an async continuation nothing starts. A per-workflow helper, CreateChoiceWorkflow, probably already exists. It takes the success continuation, a CancellationTokenSource, a completion flag and a lock object, and it forwards a result only if that workflow won the race. What is missing is the code that wires the workflows together. I'll override Invoke so it creates one shared token source, one FSharpRef<bool> flag and one lock object. Each workflow gets wrapped and started with FSharpAsync.Start under the shared token, and Invoke returns null. All wrappers have to share the same objects, because per-workflow state would let every result through.

The flag check and the flag update must happen under one lock. I'll add a RunLocked helper that takes an F# function, so the wrapper can express that critical section. Only conts.Item1 is passed on. The exception and cancellation continuations are not used here, which is worth a look later.

A test should run several workflows that finish at staggered times. It should check that the continuation fires exactly once, with the earliest result, and that the other workflows see their token cancelled.